The generated sysdiagram record builds its table description but never hands it to the record base. Code that uses records through the IActiveRecord interface cannot work with sysdiagram. Make sysdiagram usable through that interface, with its schema registered like the other generated tables.

Right now sysdiagram's schema routine assembles a schema table, one column at a time, inside the IsSchemaInitialized guard, and then returns. Nothing passes that schema to RecordBase<sysdiagram>. Anything that needs the registered schema to build a select command or load a reader probably finds nothing for this type. The class also does not declare IActiveRecord, so callers working against the interface, as the new example program does with Order, cannot cast to it.

I'll declare global::SubSonic.IActiveRecord on the class and call global::SubSonic.RecordBase<sysdiagram>.SetSchema(schema) as the last step inside the guard, after the final column is added. That mirrors what TestTable and the Orders schema get. Because the call sits inside the guard, registration happens once per type. The other generated classes need the same pair of edits. A test should cast a new sysdiagram to IActiveRecord and check that GetSelectCommand returns a usable command.